The Edwards-curve helpers in EdwardsMath have short names like _IHC, _EMb, _NMA, _lNd, _Trd, _9Id and _igc that say nothing about what they do. Code that builds the precomputed base tables (InitializeBase, BuildSmallTable, the pair and element caches) is very hard to follow, and the doc comments point readers at these same names. Reviewing or changing the table-building logic means working out every helper by hand. I want each helper to have a name that says what it does, used the same way at every call site and in the comments. Behaviour must not change.

InitializeBase uses the same double-checked lock as InitializePairs. The only difference is how basePair is seeded: _IHC here, _EMb there. After that it turns the pair into baseBlock with _NMA and baseBlock into baseSet with ToSet. BuildSmallTable copies baseSet into current and fills entry 0 of the table and the denominators. When bits is greater than 0 it doubles current, keeps that as the step, and adds it repeatedly to fill entries 1 through (1 << bits) - 1. One batch call then inverts all the denominators together, and each entry's three vectors are multiplied by its inverse and normalized. The logic is fine. What gets in the way is the names: every call but ToSet is a two- or three-character token, so the reader cannot tell a copy from an add or a multiply.

So the need is readability, not a bug. ToSet already has a plain name, which shows the naming was never consistent. Going by how each helper is used, I can give it a fitting name. _IHC and _EMb seed the pair, so SetDoubleScalarBase448 and SetBase448. _NMA builds a block from the pair, so FromAffine. _C6A, _5YA, _lpC and _1nb copy a set, a vector, a triple and a block. _lNd probably builds a composite from a set, so SetComposite. _Trd adds a point and _9Id doubles a set in place. _0CB does the same for blocks. _igc is the batch inversion the comment already describes. _Zvc is probably a field multiply, and _lb a normalization. _Ekc and _dKC in the key-parameter path probably become ReduceModOrder and SubtractMasked. Each of these inferences needs checking against the method bodies before I commit to the name.

I could instead keep the old names and add wrappers or XML comments on each helper. That leaves two names for one operation. Call sites would stay unreadable unless someone also rewrites them, and a wrapper adds an indirection in hot arithmetic. A straight rename through symbol-aware refactoring is cleaner. It keeps signatures and bodies exactly as they are. Plain text replacement is riskier, because a token like _lb could match inside some other identifier.

A few cases need care. The mapping has to be one-to-one. If two old helpers took different parameter types and I gave them one name, the build could silently bind to the wrong one. CopyVector, CopyTriple, CopySet and CopyBlock stay distinct names for that reason. No new name may clash with a member EdwardsMath already has, such as ToSet. I should check for reflection or string lookups of the old names too, though arithmetic helpers probably have none. The bits = 0 path in BuildSmallTable still fills only entry 0 and inverts a batch of one. The rename leaves that path alone, but it deserves a test.

More than this file has to change. The EdwardsMath definitions themselves need renaming, along with every caller. That includes InitializePairs, BuildElementCache, the key-parameter reduction and the accumulation loop in the other class. The doc comments must change with them. The summaries of InitializeBase and BuildSmallTable, the BuildElementCache summary and the "needs no further ... steps" comment all name the old helpers, and stale names in prose would undo the point. Any other files that call these helpers need the same pass.

Tests should show that nothing changed numerically. BuildSmallTable for bits = 0 and a few larger values should give exactly the same vectors as before. The same goes for baseSet from InitializeBase, the blocks from BuildElementCache, and the key-parameter reduction output. Golden values captured before the rename work well for this. A clean build with no leftover references to the old identifiers confirms the rename is complete.